The generic XML serializer has a few problems when reading back data. First, a list of doubles saved under one culture does not load correctly under a culture that uses a comma as the decimal separator, such as German. Second, when reading into a null target, an element name that happens to match an unrelated type gets instantiated instead of the declared type. Third, the file writer is not disposed if serialization throws. Round-trips should be culture-independent and should never yield a type the member cannot hold.

In the collection branch, simple-typed elements are converted with Convert.ChangeType. It uses CultureInfo.InvariantCulture only when the type is float, and CurrentCulture for everything else. A double written as "1.5" is therefore parsed with the German number format and comes back wrong. I will extend the invariant-culture case to double. Before parsing, I will also replace commas with dots in the string, so that values written with a comma decimal separator still read. I am keeping the change to double alongside float rather than switching every type to invariant, because other types might depend on current-culture behaviour and I don't want to alter them blindly.

For null targets, the element name goes through Type.GetType and then through each loaded assembly, and any type that resolves wins. I will add a type.IsAssignableFrom(_type) check, so only a subtype of the declared type replaces it. Otherwise the code keeps the declared type, and I will update the comment above the lookup to say so. I considered throwing on a mismatch, but falling back matches how unresolved names are already treated.

The StreamWriter in the save path goes into a using block, so it is released even when Serialize throws. The test should save a model holding a Ratios list of doubles and rename a SerPart element to SerModel. It should then load the result under de-DE and assert that the ratio is 1.5 and that the part is still a SerPart.